The two GetDefault loaders on LevelExtendedInfoList each store the deserialized list in a throwaway local only to return it on the next line. This is noise in a small, often-read method. The loaders should read as one direct return, with behaviour unchanged.

Both GetDefault overloads, the one that loads "LevelExtendedInfos" and the one that takes an asset name, load a TextAsset through UnityEngine.Resources.Load. They pass it to Utils.XmlUtillity.FromTextAsset<LevelExtendedInfoList>, put the result in a local named info, and return it. The local adds nothing: nobody inspects it, transforms it, or logs it. I'll return the FromTextAsset call directly in both overloads. The textAsset local stays, because it names the loaded resource and keeps each line short. I'm not making the parameterless overload call the other with the constant name. That would be a reasonable follow-up, but it goes beyond removing the temporary.

Whatever FromTextAsset does with a missing asset or bad XML, whether it returns null or throws, still reaches the caller exactly as before. The evaluation order and the values returned are identical, so no new test is needed. Any existing test that loads the default level infos should pass unchanged.